Opening an explorer by its registered id for an object given only by its GUID should work end to end. The explorer should be shown by the program, bound to the right descriptor and server, and closable. An unknown explorer id should fail. Right now the root report of such an explorer does not narrow to that object, so it shows unrelated rows.

When an explorer is opened from just an id, its RootObject is still null and only RootId is set. The report manager creates the root ReportContext through Activator.CreateInstance, passing descriptor, explorer.Server and explorer.RootObject. Because RootObject is null, the root report loads with its default filter, and nothing ties it to the requested object. The remedy is to check the context's CurrentFilter before IsAllowed is evaluated. If it is an IGUIDListFilter, its Ids become a BLGUIDList that contains only RootId. That needs a using for the Reports.Base namespace. I keep this condition tight: RootObject must be null, RootId must be set, and the filter must support id lists. Explorers that already have their object, or reports whose filters take no ids, keep their current behaviour. I could have changed every report context constructor instead, but that would spread the fix across many types.

The test logs in as admin and builds a BLGUID. It opens the server explorer through ExplorerRegistry.OpenExplorer and asserts that exactly one ControllersManager explorer has that RootId. It also asserts the descriptor and server are the same instances. It expects TorsatraException for an unknown explorer id, then closes the explorer and checks it is gone. Logout runs in finally.